When a 開設 document lists a range of call signs under one conformity (適合表示無線設備) number, licence-data registration from the menu stores the wrong number. For example, 識別符号 "とうきょう101～とうきょう102、とうきょう103" with numbers "００２ＸＹＡ００１、００２ＸＹＡ００２" should give 101 and 102 the first number and 103 the second. Today the pieces fall out of step, or a whole comma-joined string is saved for every call sign. Each call sign in T_Hokatu must carry the number of its own 、 piece, or the stored licence data is wrong.

When the registration dialog's data is built, the conformity numbers and their judge results come from giteki.CSV and giteki.Result with every "μ" replaced by ",". The call signs come from callSign.CSV the same way. Each μ group seems to match one 、 piece of the field. The call-sign group for a range probably already holds one entry per call sign, but the matching conformity group holds a single number. After flattening, the two lists no longer line up by position. The registration step splits these sets on ",". When there are fewer numbers than call signs, it fills every slot with the whole unsplit GitekiNinsyoNoSet. So each call sign gets "A,B" as its number, which is clearly not what belongs in the giteki column.

Only the grouping knows which call signs share a number, so I will align the sets where both grouped strings are still available. I plan a small helper in the dialog-setup code. It splits the numbers and the call signs on "μ". For each group that has one number but several call signs, it repeats that number once per call sign, then joins everything with ",". I will apply it to both GitekiNinsyoNoSet and GitekiNinsyoNoJudgeSet so the judge flags stay at the same index as their numbers. Fixing only the registration-side fallback would not be enough. With "A,B" and three call signs, any padding by position gives the second call sign "B", and that is wrong for a 101～102 range.

There are some edge cases. A group that already contains a "," has several numbers listed explicitly, so I leave it alone. A group with one call sign needs no change. If the two strings have different group counts, the loop stops at the shorter one and any extra groups pass through unchanged. ProductNoSet keeps its plain flattening; I am not changing how product numbers are handled here.

The registration-side fallback still runs whenever numbers are short, for example with mismatched input. It should stop storing the whole set string. Instead it should use the split entries in order and repeat the last one for the remaining call signs, keeping references to the source arrays before reallocating them. That way one number still fills every slot. Its comment currently describes the whole-string behaviour, so I will rewrite it to match.

For the test, I will move the existing data-check, 免許データ入力 and 登録 menu sequence into a helper so a second test can reuse it. The new test builds a document with 開設局数 3, the ranged 識別符号1, two 適合表示無線設備の番号1 pieces and a matching 製造番号 field. It then reads callsign and giteki from T_Hokatu for the client, ordered by callsign. It should assert exactly とうきょう101 and とうきょう102 with ００２ＸＹＡ００１, and とうきょう103 with ００２ＸＹＡ００２.